When the user leaves the marital status step as unmarried, or with linked returns, the spouse income step disappears. It never comes back, even later in the same session when the status changes to married with separate returns. The main window keeps this wizard for the next return, so those users never see a step they need.

PageLeave currently does one thing on leaving WizardMaritalStatus. If IsMarried is false or taxEngine.IsLinkedReturns is true, it removes _spInc from _pages. Nothing ever adds the page back. The doc comment even says it is "never put back during this run". That no longer holds, because the wizard instance is probably reused for the next return by the main window. One unmarried pass therefore permanently hides spouse income for every later married return.

I'll add the opposite branch. When the user is married and returns aren't linked, and _pages doesn't already contain _spInc, I insert _spInc right after _mrtstPg. I use the index of _mrtstPg rather than a fixed position, so the insert doesn't depend on earlier removals. The Contains guard keeps a repeat visit from adding a duplicate. The comment needs updating to match.

A test should go through marital status as single, then married with separate returns, and check that _spInc sits right after the marital page exactly once. Going back and forth should not duplicate it.